The baking VO controller can throw an exception when a voice line that has a do-not-play cooldown is started while that same line is still blocked. The exception is thrown by the dictionary holding the blocked paths when the path is already there. This can happen when a line is queued behind an animation transition. A blocked line should simply be skipped. Also, a repeated animation hookup should not make the line fire more than once per transition.

When a queued VO starts, the controller checks only that SaveManager exists and VO/SFX is on. Then it plays the line and calls m_CurrentDoNotPlays.Add for any line with a positive m_DoNotPlayTime. The comment there relies on PlayVO's earlier check to keep duplicates out. That check runs at queue time, not play time, so it does not cover every case. A line can be queued, then the same path can become blocked before the transition ends. When the line then starts, Add throws. I'll repeat the block test right where the line plays. If m_DoNotPlayTime is positive and the path is already in the dictionary, the line is neither played nor re-added. m_IsVOPlaying is still set to true, as before. I'll update the comment so it points to this check.

Separately, when the controller is active and has an animation, it adds OnPlayVO to m_OnTransitionEnded. If that happens again before the handler is removed, the handler would stack and fire once for each hookup. Removing the handler before adding it keeps exactly one subscription. Removing a delegate that isn't subscribed is harmless, so this works on the first call too. A test should queue the same cooldown line twice across a transition, and assert that there is no exception, a single playback, and one OnPlayVO call.